The dependency registration builders are cluttered with a `(string)null` cast on every `CreateSingleton` call. Comments explain that the cast is there only to pick the string-name overload. This noise is repeated across every module's registration list, for example the checklist implements, checklist vehicles and their items. It makes the lists harder to scan and keeps stale explanations alive. The registrations should read simply, passing a plain `null` for "no name". They should still register exactly the same singletons, in the same order. The code must still compile without ambiguity.

Today every entry in `GetRegistrations` for the checklist module calls `CreateSingleton<T>((string)null)`. The types are each aggregate's `ModelTableMappingProvider` for the model and for its snapshot, its `DatabaseAdapter` and its `DatabaseRepositorio`. The aggregates are `ChecklistImplemento`, `ItemChecklistImplemento`, `ChecklistVeiculo` and `ItemChecklistVeiculo`. One comment in the list exists only to say that the cast selects the string-name overload and gives no name. The cast and that comment carry no domain meaning. They are a workaround for overload resolution.

The need comes from that workaround. If `CreateSingleton` has more than one single-argument overload whose parameter is a reference type, a bare `null` is ambiguous and the compiler rejects it. That is why someone wrote `(string)null` everywhere. The activity-module builder says the same thing in its own comment. I want call sites that pass plain `null`. That only compiles if `null` resolves to exactly one overload, so the `CreateSingleton` overload set probably has to be narrowed or reshaped. I still need to look at where `CreateSingleton` is declared and confirm what it accepts. I also need to confirm that a null name still means "unnamed registration" there.

I could keep the casts and only tidy the comments, but then the clutter stays and the cast keeps needing an explanation. I could add a named helper for unnamed singletons, but that adds surface and changes every call site's shape. Dropping the cast is the smallest edit, provided resolution is unambiguous. The same mechanical edit applies across the other builders, such as the activity module with `Aplicativo`, `Atividade` and the `AssociacaoResponsavel` adapter and mapping. Keeping them consistent matters more than any one file.

The comments need care. The one in this file that describes the cast becomes false once the cast is gone, so it goes. The others describe real facts and stay untouched: snapshots sharing their model's table mapping, items having their own mapping, and which repository is last in the sequence. The order of the `yield return` statements stays exactly as it is. The set of registered types and their generic arguments does not change either, so the container should end up with the same singletons.

There is one edge case. If some builder, not necessarily this one, passes `null` to an overload that takes a non-string reference type, removing a cast could silently switch which overload binds. It could also break the build. I will build the whole solution rather than trust this file alone. I will also search for any remaining `(string)null` so no builder is left half-converted.

For tests, I would pin down that resolving each registered type from the container still yields a singleton, meaning the same instance on repeated resolves. That should cover at least the checklist adapters and repositories. A test should also show that the registrations are unnamed: resolving by type with no name must succeed. If there is an existing test that counts registrations or checks their order from `GetRegistrations`, it should pass unchanged. That would show the edit only touched syntax and not behaviour.